The non-oversight activity entity in DG.XrmFramework.BusinessDomain.ServiceContext types its related records (business unit, creating, modifying and owning users, team, program, sync errors, time tracking entries, fiscal year, category) as local copies of those entities. Code elsewhere works with the shared definitions, such as DG.XrmContext.SystemUser and DG.XrmContext.BusinessUnit. Those objects cannot be assigned to or read from this entity without converting them first. Each navigation property should expose the one shared definition of its related entity, as the other generated models now do, so records pass between models unchanged.

Today every N:1 and 1:N navigation on the non-oversight activity class calls GetRelatedEntity or GetRelatedEntities with a type parameter from its own namespace, DG.XrmFramework.BusinessDomain.ServiceContext. The SystemUser-valued properties also declare that local type as their return type: lk_ts_nonoversightactivity_createdby, createdonbehalfby, modifiedby, modifiedonbehalfby and user_ts_nonoversightactivity. A caller holding a DG.XrmContext.SystemUser therefore cannot assign it to these properties. Reading them gives back a type that the rest of the code does not use. The business unit, program, team, sync error, time tracking, fiscal year and category navigations have the same problem.

The cause is that each model carries its own copy of entities it only refers to, and nothing ties those copies to the definition the rest of the solution uses. The sibling models show which definition each entity should use. Both DG.Xrm's operation risk assessment and DRASALOR.Plugins' security incident point BusinessUnit and SystemUser at DG.XrmContext. So I retarget each navigation to its shared home. BusinessUnit, SystemUser, SyncError and ts_timetracking go to DG.XrmContext. Team goes to DG.Tsis.XrmContext, tc_TCFiscalYear to DRASALOR.Plugins, and ts_timetrackingcategory to DG.Tools.XrmObjectModel. These homes are not all in one namespace, and the model that defines DG.XrmContext is itself being retargeted elsewhere. So I follow wherever each entity is canonically defined rather than applying one blanket rename.

One option is to keep the local types and add conversions, or to rely on ToEntity<T> at the call sites. That keeps two definitions of each entity alive and pushes the mismatch onto every caller. Another option is a using alias per namespace. That falls apart because the entities do not all live in one namespace. Writing the fully qualified shared type in each accessor matches how the file already spells out types. It also keeps the relationship names, the null entity role and the attribute logical names exactly as they are, so runtime behaviour does not change.

The property declarations need care. GetRelatedEntity<T> returns T, so any property still declared with the local type no longer compiles once its accessor uses the shared type. The SystemUser properties clearly need their declared type changed along with the accessors. I still need to check the declared types of the business unit, team, program, sync error, time tracking, fiscal year and category properties and bring them into line. The SyncErrors and time tracking collections are IEnumerable, so their element type must match too. I also need to confirm that each shared class carries the same entity logical name as the local copy. GetRelatedEntity materialises through the type parameter, and a mismatch would fail at runtime, not at compile time.

Beyond this class, any code in this project that reads these navigations and expects the local types probably needs updating. That includes LINQ queries through the service context and plugin code that assigns users or business units. Once nothing references the local copies of these related entities, they are candidates for removal, but I check for remaining uses before deleting anything. The project also needs references to the assemblies that hold DG.Tsis.XrmContext, DRASALOR.Plugins and DG.Tools.XrmObjectModel, if it does not already have them.

A test should pin down the cross-model assignment. A DG.XrmContext.SystemUser or BusinessUnit assigned to the corresponding navigation should be read back as the same instance with the same type. Another test should build a non-oversight activity with related entities in its RelatedEntities collection under each relationship name and check that every getter returns the shared type with the right Id. For the collections, setting a list of DG.XrmContext.ts_timetracking and enumerating it back should give the same items. A build that compiles this class alongside the other retargeted models is the first check that the types line up.